The POP3 reply unit's class-reference types for EIdPOP3ReplyException, EIdReplyPOP3Error, TIdRepliesPOP3 and TIdReplyPOP3 inherit from, and link their parent to, their base classes' class references through opaque hash-like names. Those names can't be read, and they no longer match how the base units' class references are named, so the unit falls out of step with FTP, LPR, SMTP server and SASL OTP. These references should use the base classes' readable Meta-prefixed names, so the code builds against the renamed bases and the class hierarchy can be followed. The parent chain must stay exactly as it is today.

Each of the four POP3 class references follows the same pattern. The nested Meta class inherits from the parent type's nested class reference. Its constructor sets FInstanceTypeHandle to its own instance type and FClassParent to the parent reference's shared static instance, __nb235c1e93c71e7796b98d39c. Right now the parent references are named __n5c5bc762aa38d3178ed5441e for EIdException, __n17b7cd954d10c44e7e5bcbac for EIdReplyError, __n2d2ce9234e5b1bcef29c8780 for TIdReplies and __nfeabaeb380c750a0c66c527f for TIdReply. It is unclear what those names mean, and nobody reading this file can tell which class each one stands for without looking it up.

The units that depend on the same bases now spell these references in readable form. That includes IdException.EIdException.MetaEIdException, IdReply.TIdReply.MetaTIdReply, IdReplyRFC.TIdReplyRFC.MetaTIdReplyRFC and IdTCPClient.TIdTCPClientCustom.MetaTIdTCPClientCustom. The base units probably declare their nested class references under those names now, so the old names here would no longer resolve. I still need to check the declarations in IdException and IdReply to confirm that MetaEIdReplyError and MetaTIdReplies exist with exactly those spellings.

The fix is a straight rename in two places per class: the base type of the nested Meta class and the qualifier in the FClassParent assignment. I considered adding a local alias that maps the old hashed name onto the new one. That would keep the file compiling, but it would leave the unreadable name in place and keep this unit out of step with its siblings, so I am not doing it. The shared-instance field __nb235c1e93c71e7796b98d39c keeps its current name. None of the other units rename it, and changing it here would break every other class reference that reads it.

The parent links have to stay as they are. MetaEIdReplyPOP3Error deliberately hangs under EIdReplyError's class reference, not under the POP3 exception base. Its documentation says so, and the rename must not move it under MetaEIdPOP3ReplyException. MetaEIdPOP3ReplyException stays directly under EIdException. The two collection and reply metaclasses stay under TIdReplies and TIdReply. The static constructors that create each shared reference and set up the type are not touched, so their ordering is unchanged.

Anything else in this unit that names these parent references also has to move over. That includes override signatures that take a reply metaclass as a parameter or carry a TAliasType attribute. In IdReplyFTP, for example, the replies constructor's AReplyClass parameter now uses IdReply.TIdReply.MetaTIdReply. I'll search this unit for the other hashed names of these four parent references, and check any parameters typed as a reply class in the POP3 replies metaclass, so that no old spelling is left behind.

The first test is simply that the unit compiles against the renamed bases. Beyond that, a test should pin down that each POP3 class reference's FClassParent is the same object as its intended parent's shared instance. It should also check that inheritance queries give the same answers as before: EIdReplyPOP3Error descends from EIdReplyError, EIdPOP3ReplyException from EIdException, and TIdReplyPOP3 and TIdRepliesPOP3 from TIdReply and TIdReplies. That way a mistake in the rename, such as pointing at the wrong parent reference, shows up as a failed check and not as a silent change in how exceptions are classified.